The RTF reader in CalvoTia.TE carries its own private routine for turning a hex character into its value. The same conversion is probably available elsewhere, and keeping two copies invites them to drift apart. The reader should use one shared hex-digit conversion, and hex escapes should parse exactly as before.

While reading hex digits, the loop fetches a character with GetRtfChar, converts it with HexDigitValue, and on a negative result pushes the character back with PushRtfChar and stops. HexDigitValue accepts 0–9, a–f and A–F and returns -1 for anything else. The routine is internal but is probably called only here. I want to drop it and call HexDigit instead, which I expect is the shared helper the other changed files provide or already use. That keeps a single definition rather than two that could diverge.

This only holds if HexDigit has the same contract: both upper- and lower-case letters accepted, and a negative value for a non-hex character, because the loop relies on "digit < 0" to push back and end. I still need to confirm that HexDigit is reachable from this class and that nothing else calls HexDigitValue. A test should pin down a \' escape with mixed-case digits and one where a non-hex character follows a single digit, which must be pushed back unchanged.